Several methods in the CoreFoundation code use cryptic single-letter or abbreviated local variable names (t1, t2, c, f, t, cnt, objs, _files_, tDir). This makes the logic harder to read and review. Rename these locals to descriptive names so the intent is clear. Behaviour should stay the same.

In this file, the random-between-two-gradients branch samples both gradients at the same percentage into locals named t1 and t2. It then returns GetRandomColor of those two. The PingPong loop mode uses c and f for the ceiling and floor of t. It picks the falling or rising half depending on whether the ceiling is even. The names t1 and t2 look like time values, not colours, and c and f need their surrounding lines to be decoded. I'm renaming them to color1, color2, ceil and floor. I'm also updating the PingPong comment so it refers to ceil instead of c, which keeps the worked examples (2.3 and 1.3) accurate.

This is a pure rename. The arithmetic, the even/odd check and the gradient evaluation stay untouched. The same cleanup goes across sibling files: cnt becomes count, objs becomes clones, and _files, files and _files_ become oldFiles, addedFiles and removedFiles. The only risk is a missed reference, which the compiler catches. Existing behaviour tests for PingPong values, for example that 2.3 maps to 0.3 and 1.3 maps to 0.7, should pass unchanged.